The turret targeting code, and similar AI code elsewhere, converts radians to degrees with a hand-typed magic number, 57.29578f. In other places the conversion is spelled out as Mathf.PI / 180. A reader has to recognise the literal to know what it does, and one typo would quietly break angle checks. The angle conversions should read clearly and be written the same way across the AI scripts, with no change in behaviour.

In TurretAI, three angle calculations take Mathf.Acos of a dot product of normalized vectors and multiply the result by the literal 57.29578f to get degrees. These give GunPlayerAngleCur, AngleShootingCheck and the local AngleToEnemyDegrees, and the last one is compared against EnemyLOS. The literal is the radians-to-degrees factor. Only a comment explains it, and it is easy to mistype. UnitAI goes the other way with turnSpeed * Time.deltaTime * (Mathf.PI / 180) for RotateTowards. I'll use Unity's built-in Mathf.Rad2Deg and Mathf.Deg2Rad. They say what they mean, and they keep the two files consistent. I'm not adding a private constant of my own, because Unity already provides these.

I could instead rewrite these blocks to use Vector3.Angle, which UnitAI already uses for its 15f threshold, and that would remove the Acos/Dot boilerplate. That changes structure and possibly clamping behaviour, so I'm keeping this to a pure constant swap. Mathf.Rad2Deg equals 57.29578f within float precision, so the thresholds against EnemyLOS and the shooting checks should not shift. The Acos of a dot product slightly outside [-1, 1] can still give NaN, and this change leaves that as it is. Other scripts probably still contain the literal and need a search. A test should confirm that known vector pairs, such as orthogonal ones giving 90, produce the same degree values as before.